When the singleton row behind a cached Id is deleted, the singleton lookup keeps handing callers null, even if another row now exists in the table. The lookup should notice the stale cached Id, recover by finding the current row, and return it instead of null.

Today the method checks SingletonIds for a non-empty Guid and returns session.Get<TEntity>(id) straight away, both on the lock-free fast path and again under the per-type lock from SingletonInitLocks. If that row has since been deleted, Get returns null, and the method passes it on. The cache entry is never cleared, so every later call gets null too, and the table query below, which uses Take(1) and would find a replacement row, never runs.

My fix is to return from either path only when Get gives a non-null entity. On a null from the fast path, the code falls through to the locked section. Under the lock, a null means I remove the stale entry with TryRemove and continue into the existing query, which presumably re-caches whatever row it finds. I keep the removal inside the lock so that two threads do not race to clear and repopulate the entry. The removal is keyed only by type, so it could in theory drop an Id that another writer has just stored. That is probably harmless, because the query repeats. The fast path still takes no lock. Tests should show that deleting the cached row and inserting a new one makes the next call return the new row. They should also show that, with the table empty, the call still returns whatever the existing fallthrough code produces.